The Austrian fiscal module no longer compiles now that CompanyIdentification is a class rather than a namespace, and the other country modules fail the same way. It should build again, and the cloud-archive access licence name it reports must stay exactly "CloudArchiveAT".

The Austrian module imports NorleZo.Fiscalisation.Configuration.CompanyIdentification as a namespace. It also imports the Austria.Signature namespace. It builds GetCloudArchiveAccessLicense with nameof(CloudArchiveAT). CompanyIdentification is now a type: the new Partner model holds a list of it. An ordinary using directive on it therefore no longer resolves. I switch to using static on the class so the nested members the file relies on stay reachable. The Croatian, Portuguese and Spanish modules need the same switch. Spain also needs the renamed TicketBai enum member.

The nameof(CloudArchiveAT) reference probably no longer resolves from here either. The value that matters is only the string, so I write the literal "CloudArchiveAT". I drop the Signature import, which this file seems not to need any more. A literal does not follow renames. So a test should pin GetCloudArchiveAccessLicense to return exactly "CloudArchiveAT", and check that TaxFreeVat still resolves the VAT entry with identification 4.